The budget CSV export/import round trip loses data. If a cost justification text contains a semicolon, only the part before it comes back on import. If the calculation methodology contains line breaks or tabs, the exported row is split across several lines and re-import breaks or truncates it. Polish characters also get mangled depending on the server's default encoding. Users expect to download the budget CSV, edit amounts, and upload it again with every text field intact and readable. That includes text with semicolons, line breaks and Polish letters.

Today the budget section writes `MetodologiaWyliczenia` verbatim after its description and a `;`. Any newline in it therefore splits the record across lines, and the reader, which works row by row on `budzetRecords`, sees garbage in later rows. On read, both the methodology row and each justification row are parsed with a plain `Split(';')` and a fixed index. So `Tresc = csvFieldsArray[2]` keeps only the text up to the first semicolon the user typed, and the methodology reads just `[1]`.

For writing, I strip `\n`, `\r` and `\t` from the methodology before appending it. The line structure of the file is what the reader depends on, and flattening one free-text field is simpler than introducing quoting. Quoting would also mean changing every parser in the file. For reading, I limit the split: a count of 2 for the methodology row and 3 for justifications, so the last field takes the rest of the line, semicolons included. I then `TrimEnd(';')` to drop any trailing separators that a spreadsheet editor may add. One consequence: a text that genuinely ends with `;` loses that semicolon. I accept that. The methodology still only parses when the row has more than one field, and `Lp` still goes through `int.Parse`, so structural errors surface as before.

Encoding also needs work. Export and import should both use Windows-1250 explicitly rather than `Encoding.Default`. The zip entry read should copy the whole stream instead of a single `Read` call. A test should cover a justification "Sala; sprzęt" and a methodology with `\n`: export it, change an amount, import it, and check that the amounts update and the full justification text is still on the page.